The data services (the API, Batchpad and Blob services) cannot give a client a blank template for a new record. An editor that wants an empty form to fill in has nothing to ask for. Each service should answer a "get template" request with an empty entity whose fields are blank strings.

In the test suite, each data service is obtained through the TestHost and handles a DataActionRequest. There is no request that returns an empty record shape, so a client building a "new item" form has to guess which fields exist. I want every service to respond to GetTemplate with a result whose Data holds that service's key fields set to empty strings. Examples are FunctionName for APIDataService, Service for BatchpadDataService and FileName for BlobDataService. Blank strings work better than missing keys or nulls because the caller can bind them directly.

The operation probably belongs on the shared base or interface the services implement, so each service only describes its own fields. The dispatch that maps action names to handlers probably needs to learn about it too, and that still needs a look. The test should pin down that a plain DataActionRequest with no extra data is enough. It should also check that the identifying field of each of the three services comes back as string.Empty.